The head-pose code in the Algorithm class is hard to read. Its long pitch, yaw, eye-opening and position formulas are full of (float) casts on values that already appear to be floats, and one term is written as "modify_Pitch + -this.factor_Pitch0" instead of a plain subtraction. This noise hides the maths and makes the two near-identical code paths harder to compare and tune. I want these expressions written plainly, with no change at all to the numbers they produce, to match the same cleanup in the tracker, filter and mask classes.

Algorithm computes modify_Pitch, modify_Yaw and modify_Eye from the tracker result, then derives x, y and z for placing the model. It does this in two places. One path is inside the nested block marked "computing modelviews". The other is the main path, which also branches on angles.pitch against factor_PitchUp0 and on trackResult.eye_dist against 110, where the first path uses 120. Many operands carry a (float) cast: trackResult.pitch, roll and yaw, eye_dist inside Mathf.Pow, angles.pitch, factor_PitchUp0, and even the whole argument to Mathf.Abs. That argument is "675f / z * Mathf.Sin(...)", which is already float because 675f is a float literal and Mathf.Sin returns float.

Nothing is broken. The problem is readability. The casts tell the reader nothing and make the lines so long that the small real differences between the two paths are hard to spot, such as the extra factor_Roll2xy terms and the different eye_dist thresholds. The "+ -this.factor_Pitch0" inside the second path's Mathf.Abs has the same value as the "- this.factor_Pitch0" used everywhere else, but it looks like a deliberate difference when it probably is not one.

My plan is to drop each cast and make the minus sign consistent, leaving the structure of every formula alone. I will not merge the two paths into a shared helper. Their thresholds and terms really do differ, and changing the structure would risk changing behaviour in a change that should only be cosmetic. Extracting a helper for the repeated Mathf.Sin((modify_Pitch - factor_Pitch0) / 180 * PI) term is tempting, but I will keep it for a later change.

The key edge case is the type of each operand. The tracker struct fields are probably already float. The matching cleanup in TrackerData passes result1.yaw and the other angles straight into TrackAngles, which only compiles without casts if they convert implicitly. If any field turned out to be double, removing the cast would be a compile error, not a silent change, so the build itself is the first check. eye_dist is compared against integer literals and could be an int. In that case the implicit int-to-float conversion into Mathf.Pow gives the same value as the explicit cast. factor_PitchUp0 is probably a float field, but I should confirm. The other small risk is intermediate precision. An explicit float cast can force rounding on a runtime that keeps higher-precision intermediates. On the SSE-based targets Unity normally uses, that is probably a no-op, but it is the one place where results could shift.

Beyond this file, the same redundant-cast removal is going into the tracker data, the filtering code, the magic mask division by ConfigRes.ImageWidth and ImageHeigth, and the Behaviour cast in Masker. I should check the image-size division in particular. If points_array x is a float, the division stays floating-point even without the cast, but if both sides were integers the cast was doing real work.

A good test feeds fixed tracker results and angles into both code paths before and after the edit and asserts that modify_Pitch, modify_Yaw, modify_Eye, x, y, z and the derived X come out exactly equal, not just close. Inputs should cover both sides of each branch: eye_dist above and below 120 and 110, angles.pitch above and below factor_PitchUp0, and modify_Pitch above and below factor_Pitch0. They should also include a negative pitch offset, so the Mathf.Abs term is actually exercised with a sign change.